In the raked seating layout code, the leftover width after fitting whole seats into a row is stored in a variable called `midchair`. That name suggests something about the middle chair or the middle aisle, but the value is the margin split evenly on each side of the row. The name should say what it holds, so that people reading the seat placement logic are not misled. Seat positions must stay exactly as they are.

The row layout takes the width left after the three aisles (Middlesize + Leftsize + Rightsize), fits as many whole SeatWidth seats as possible into `seatsperrow`, and halves what remains. The comment gives an example: width 10 with aisles 0+1+0 gives 16 seats and 0.36 left over, so 0.18 goes on each side. That half is then added to `min` and Leftsize to place the first seat of each row. The code calls it `midchair`, which suggests a link to the middle aisle. The middle aisle is actually handled separately further down, by shifting seats whose right edge would cross into the middle aisle, centred on x=0, to the right by Middlesize.

I'm renaming it to `sidegap` and updating the example comment to match. The variable is local to this method, so only its declaration, the comment and the topchair calculation in the seat loop need to change. The arithmetic stays the same. A regression check only needs to confirm that SeatPos contains the same positions as before for a sample width and set of aisle sizes.